Project definition files cannot be loaded. The two parsing hooks in the project manager, one for a whole project file and one for a single project scene, both throw NotImplementedException, so any project JSON that reaches them fails. They should read a definition's names, ids, type, platform, genre, role name, music, random-assignment flag, prefix names, scenes, variables and selfie customisations, and each scene's task category and working helper. Missing keys should fall back to sensible defaults rather than fail. The project role, prefix, date and reward data classes should also be serializable, so the project data can be handled alongside the rest of the game's data.

Right now ParseProjectFile<T> and ParseProjectScene<T> are virtual hooks whose bodies only throw NotImplementedException. Subclasses could override them, but the base behaviour fails on every project file, so nothing that relies on the default path can load a project. The signatures already say what is wanted. One builds a T deriving from gtProjectDefinition out of a filename and a parsed JSON dictionary. The other builds a ProjectScene out of a scene dictionary. Both carry a new() constraint, so I can construct T directly.

The JSON arrives as Dictionary<string, object>, with lists as List<object> and numbers boxed in whatever type the parser produced. So I read every scalar value through Convert rather than casts. I add a small static GetString helper that returns a fallback when the key is missing or its value is null. The fallbacks chain: Name defaults to the filename, and ProjectName and ProjectId default to Name. A file therefore needs very little to produce a usable definition. The remaining string fields default to empty. IsRandomlyAssigned is true only when the key exists and converts to true.

Collections need defensive handling. For prefix_names, project_scenes, variables and selfie_custs I check the key and use an "as" cast, then skip the block if the result is null, so a wrongly shaped value is ignored rather than thrown on. Scene entries that are not dictionaries are skipped. Prefix names and variable values go through Convert.ToString. I add prefix names, scenes and variables straight into definition.PrefixNames, ProjectScenes and Variables, which assumes gtProjectDefinition initialises those lists. That still needs a look, or the first Add throws. SelfieCusts I assign a fresh dictionary myself, and only when the key exists. A selfie entry whose value is not a list still gets an empty list.

For scenes I call ParseProjectScene<ProjectScene> from the file parser, which keeps the hook overridable. The scene reads scene_name. If task_category is present, it fills TaskCategory's CategoryId and DisplayAmt, with DisplayAmt defaulting to 0. DisplayType becomes Random only for the exact string "random" and All otherwise, with "all" as the default. That writes into scene.TaskCategory, so I have to confirm ProjectScene constructs that object up front. WorkingHelper, by contrast, I create only when working_helper is present, leaving it unset otherwise. A custom scene type could also be threaded through as a second generic parameter, but nothing yet needs that, so I keep the call simple.

Alongside this I mark ProjectRole, ProjectPrefix and ProjectDateData as [Serializable]. In their own files, ProjectRewardScale and ProjectReward get [System.Serializable] and switch from auto-properties to public fields. The usual field-based serialisers ignore properties, so with auto-properties those values would probably be dropped. Any code that relies on them being properties, for example reflection over properties, still needs checking.

Tests should cover the following. A minimal JSON with only a filename yields Name, ProjectName and ProjectId all equal to it. The boolean flag parses from both a bool and a string. Prefix and variable values keep their order and string form. A scene with display_type "random" maps to Random, and an unknown value maps to All. A missing working_helper leaves WorkingHelper at its default. A non-list selfie entry yields an empty list. Malformed scene entries are skipped without error.